The BigId scheme, which puts a lib number above the seventh digit of an id, is spelled out as a bare literal 10000000 in several places. If any one of them drifts, ids are built and split inconsistently. The base should have one shared definition.

In this file, both BigId branches build formalizationMaps[keys].id as concept.Lib * 10000000u + concept.Id. Elsewhere the dose-journal cache splits the same ids back apart with / and % by that same number to get the group (69, 71 and so on) and the short unit or message key. Nothing ties the two sides together except the literal being typed the same each time. The cache side is moving to (uint)Libs._Base from the ECPConstants enums, so the composing side here has to use the same value, or a later change to one side silently breaks GetUnit, GetLF and GetMess lookups.

The cast to uint matters: Lib and Id are probably uint, so multiplying by the uint-cast enum keeps the arithmetic unsigned, as the old 10000000u suffix did. The file probably needs the ECPConstants.Enums using if it lacks it. A test should check that Lib 12 with Id 345 still gives "120000345".